The search-panel controls on the cysalin memo page still use the old "tsb" prefix (qrytsbAliasNo, qrytsbType, qrytsbMemoName). The rest of the page now uses "cysalin" naming. The controls should be renamed to match so the page reads consistently and is easier to maintain.

The designer partial class for FrmtelraRa_cysalinMemo declares the three search controls as qrytsbAliasNo, qrytsbType and qrytsbMemoName. The code-behind uses these names in two places. When the "type" query string is set, it sets the type dropdown's SelectedValue and disables it. The clear handler btnSearchClear_Click empties the memo-name and alias boxes. The page otherwise follows cysalin naming, and the new Global wiring registers cysalinMemoRepository and cysalinMemoService, so the leftover "tsb" prefix is the odd one out. The interfaces ItsbMemoRepository and ItsbMemoService still carry "tsb", so the rename is limited to these page controls.

The designer fields are bound by ID, so renaming them alone would break the page. The markup's ID attributes need the same rename, and every code-behind reference has to follow. I also need to check for any search or paging code that reads these controls, probably where query state is rebuilt from selectedIndex or pageindex. A test should open the page with a type query string and confirm the dropdown is preset and disabled. It should also confirm the clear button empties both text boxes.